Several response handlers in the upload and download logic check a frame's scope and command by reading the raw numeric value and comparing it against an enum cast to byte or uint. This is noisy and error-prone: a wrong cast width or enum would compile and silently mis-route frames. I want these checks to express intent directly, "is this a response" and "is this this command", with identical behaviour for every frame.

Right now the upload interpreter bails out unless oFrame.GetFrameScope() equals (byte)syvelinEProtocolDataFrameScope.Response. Later it advances ulOffset and recomputes fPercentage only when oFrame.GetParameterID() equals (uint)syvelinEEveCommand.CmdQueryFileAppendData. In the download path, the CmdQueryDownloadConfiguration and CmdQueryDbMd5 cases repeat the same byte-cast scope test before reading the type value or storing strServerMd5. Every call site carries its own cast, and the cast type has to match what the getter returns.

The frame class probably already offers IsScope and IsCommand, which take the enums directly. Since no other file is touched, I'm relying on those helpers existing. I still need to check that they compare the same fields with the same widths as the inline casts. If IsScope compared something other than GetFrameScope, or IsCommand something other than GetParameterID, the early return in the upload path would flip and uploads would stall or misreport progress. I'm leaving the switch case labels as (uint) casts. A case label has to be a constant, so a method call can't go there. Only the if-conditions change.

A test should feed the upload interpreter a non-Response frame and confirm that o_bInterpretFrame ends up false and bRv stays false. It should also feed a Response frame for CmdQueryFileAppendData and confirm that ulOffset advances by at most ulBlockSize without exceeding ulFileSourceSize, and that a different command does not advance it. For downloads, a Response frame on CmdQueryDbMd5 should set strServerMd5, and a non-Response one should leave it untouched.